The UI test helpers cannot yet drive File > Load From File or File > Save To File the way a user does. Today `AnswerFile` needs the dialog object itself, which tests cannot reach because the form creates it internally, and it closes the dialog by setting its result without typing a name or pressing a button. Tests also cannot check the configuration bytes the main form holds, or fire Click and KeyPress events that have no public trigger. I want file dialogs answered by typing a name and pressing Open, Save or Cancel, and tests able to check exact image bytes.

Right now `AnswerFile(Dialog, FileName)` queues an answer keyed on a form named "FileDialogForm". It either sets `Dialog.FileName` and the form's `DialogResult` to OK, or sets the result to Cancel when the name is Nothing. This only works if the test holds the same `FileDialog` instance that `Form1` opens, and `Form1` probably creates its Open and Save dialogs inside the menu handlers. Setting `DialogResult` directly also skips whatever the dialog does on its own when OK is pressed. The form the dialog shows under Mono is probably named "DialogForm", so the old key may not match it at all. I still need to confirm that against the running dialog.

I'd rather act on the dialog's own controls, the way a user does. The new `AnswerFile(FileName)` drops the dialog parameter. For Cancel it finds the button with text "Cancel" and clicks it. Otherwise it writes the name into the first combo box whose style is `DropDown`, which is the editable file name box, and then clicks the button with text "Open" or "Save". That one answer then covers both load and save. It depends on how Mono labels these buttons and lays out these controls, and a test that hangs or fails on `First` will show me quickly if that assumption is wrong.

Several other helpers go into the same module. `StartWithFile` writes the bytes to a temp file, starts `Form1`, queues the file answer, and presses `cmdStart` and then the load menu item in one `Run`. `Image` reads the private `NPC_Settings` field through reflection and returns `Load_NPC_Config` as bytes. Tests can then compare exact offsets, such as the host name at 24 or the event records after 25088. `Raise` calls the protected `On<EventName>` method, so tests can click a label in a `SchedEvent` row or send KeyPress to a text box and read back `Handled`.

The tests should pin down these cases. A file of another size is refused with a message containing "not a NPC config file", and both the label and the image stay unchanged. Cancelling Save writes no file, and a real Save writes the edited image byte for byte. Editing a schedule row stores the expected seconds, flag, trigger, days, address and switch, and unticking the row stores it as disabled. The host name, time server and network settings dialogs each reach their label and their bytes.